The SwapPositions handlers in the sliding-puzzle levels are hard to read. The swap code uses misleading names: a "Transform" variable holds a position, a "Name" variable holds a position, and an alias of blankPos adds nothing. This makes the swap logic harder to check.

Behaviour must stay the same. The goal is clearer names across these levels so the next person can follow what is swapped where.

In Level61.SwapPositions, tempObj is set to blankPos at the top and used only when pieces[pos1] gets the blank back. Nothing reassigns blankPos in between, so the alias is redundant and I can assign blankPos directly. The position swap stores the tapped piece's position in pos1Transform and the blank's position in pos2Name. Both are Vector3 positions, so those names mislead whoever reads them. I'll rename them to pos1Position and pos2Position. The order of reads and writes stays the same, so the tapped piece and the blank still trade places.

The same patterns appear in the other level scripts, so I'll apply the same renames there:
- where the alias of blankPos exists, it goes;
- in Level74, tempObj really is a chosen target and not an alias, so it becomes swapTarget.

No logic changes. The win check that reads slots 0 to 4 stays the same. A test should confirm that after a tap, the tapped piece and the blank have exchanged both their array slots and their positions.